Under Mono, closing the selected document when other documents are still open breaks the editor. If it was the last tab, Mono throws while moving focus. Otherwise the tab that takes its place is left with a hidden text box, so the menu commands act on nothing visible. Closing a document should leave another one selected with a visible, usable box, the way Windows behaves.

Today docTabs_ControlRemoved only hides the tab control when no tabs remain, so that Mono does not paint with a stale selected index. It does nothing about the selection when other tabs remain. I can tell whether the removed page was the selected one from e.Control.Visible. If it was, and SelectedIndex is now at or beyond TabCount, it was the last of several tabs. Mono picks the previous tab only after this event, and before that it moves focus from the closed box to the tab control, which throws. So I hide docTabs for that moment. If any tabs remain, I BeginInvoke a call that shows it again and focuses the new selected tab's first control. In the other case, where the selected tab was not last, Mono leaves the replacement hidden. Resetting SelectedIndex to -1 and then to 0 forces a real selection change, giving the first tab as Windows does. I cannot simply assign the same index, because that is probably a no-op.

A test should cover both cases. With three documents, close the third while it is focused and check that two pages remain and the selected box is visible. Then select the first, close it, and check that "Untitled 2" is selected with a visible box that still receives input from a menu command.